Today the API client's base address is fixed in code. The config request also spells the host out a second time instead of using the shared constant. I want to point the app at a different backend (for example staging or a local server) without rebuilding. When nothing is configured, it should keep using the production address.

Right now `ApiUrl` is a `const` holding the production base address. `GetConfigAsync`-style code that builds the config URL ignores it. It writes the full `https://api.smartprofiles.example/smart-profiles/{publicId}/config?store=...` literal itself. So even if I made the base configurable, that request would still hit production. I'll read the base from the `SMARTPROFILES_API_URL` environment variable and fall back to the current literal. That means `ApiUrl` has to become `static readonly`, because a `const` can't hold a runtime value. An environment variable is the lightest option, since the app has no settings file for this. The config request will then be built as `ApiUrl + "smart-profiles/..."`.

Edge cases. Concatenation assumes the base ends in a slash. A value set without the trailing slash would produce a broken path, so that is worth documenting or normalizing. An empty but set variable isn't caught by `??`. The other request methods in this class, such as `SetUsageByProfileId`, still need a look to make sure they use `ApiUrl` too. A test should check that the default URL matches today's and that an overridden base is used for the config request.